The entity component files under Dalnoro.Business.Dalnoro.EntityComponents carry many using directives for namespaces they no longer reference. These include search forms, requesters, entity commands, security, calculation and logging, plus aliases such as DalnoroDefinitionsLocale. The clutter hides real dependencies, slows reading and invites accidental coupling. These files should keep only the imports they actually use, and behaviour should stay exactly the same.

This file imports a long list of Dalnoro namespaces. Among them are ServiceShared.SearchForm, Requester, Data.EntityCommand, ServiceAndOperationInterface, Business.EntityComponent, Shared.PublicMethods, ServiceShared.Security, Components.Calculation, SharedConcepts.Log, Business.ServiceImplementation and ServiceShared.WebService, along with a DalnoroDefinitionsLocale alias. As far as I can tell, nothing in the file body uses them any more. They look like leftovers from code that has since moved out, and the sibling entity component files have the same problem. I'll delete only the directives with no remaining references. Those still in use stay: System.Transactions, SqlClient, Dto.Dalnoro, Data.Shared, Common, the cache and components namespaces, PersianDateTime, LinqKit, Newtonsoft.Json and System.ServiceModel.

The risk is a using that only looks dead. Extension methods, attributes, or a type whose name resolves through one of these namespaces would break the build or silently pick a different overload if the directive goes. The DalnoroDefinitionsLocale alias needs the same check, because it may shadow a type of the same name from another import. The test is simple. The project must still compile cleanly with no new ambiguity errors, and the existing tests for these components should pass unchanged.